The dot-filling code in the win streak sub view is hard to follow because some local names mislead. One is a misspelling of "most advanced step". Another is a flag called "current" that is actually true for the final dot of the streak, the win point. Please rename them so the names say what the values mean. Rendering must stay exactly as it is today.

In the method that fills the touchdown streak dots, the local holding mode.GetMostAdvancedStep() is spelled mastAdvancedStep. The loop flag isCurrent is true when i == numberOfStep - 1. That index is the last dot of the streak, not the step being played. The step being played is a separate value, from GetCurrentStep() into step. So a reader sees "current" passed into MatchSerieDot.Show and assumes it marks the active step, when it marks the final, target dot. BestOfSeriesSubView already calls the analogous flag isWinPoint, computed as i == _GamesToWin - 1. Using isWinPoint here keeps both views consistent, and mostAdvancedStep fixes the typo.

This is a pure rename. Every condition keeps its comparison and bounds: i > step && i <= mostAdvancedStep still selects the Defeat display. The same bool is still passed as the third argument to Show. No other file needs changes for these locals, since they are method-scoped. I'm not renaming Show's parameter, because its name would need a look in MatchSerieDot first. In the best-of view I'm also tidying playerPrgrss/enemyPrgrss and didLoseTwice, which really tracks whether a current dot is already marked. No behavior test is needed beyond confirming that the dots render identically, though a snapshot of the dot modes for a mid-streak loss would pin that down.